The coupon generator builds correct codes, but it is harder to read than it should be. Its number-to-base-62 helper has a misspelled name. Several local variables are assigned and never used, which adds compiler warnings. The wrap-around step when combining the coupon with the phone number uses a hard-coded 62 instead of the radix the rest of the class is built around. I want this tidied up so that the code reads cleanly and builds without these warnings. Every generated coupon must stay exactly the same for the same inputs.

The generator appends a game code, a vendor code, a deal code and a date fragment to couponCode. Each of these goes through a private helper, convertToAolphaNumeric, which turns an int into base-62 digits, most significant first. Then xorIt mixes the code with the phone number: it adds a key digit x to a character index y, and if the sum reaches 62 it subtracts 62 to wrap back into the character table. The problems are cosmetic, but they are real. The helper's name is misspelled at its definition and at every call site. The generation method stores the return of appendDateToCoupon in FirstCharDate and never reads it. The helper declares qoutient and never uses it. xorIt declares mplier = "HH" and never uses it. These unused locals only produce warnings and noise for anyone reading the code.

I am renaming the helper to convertToAlphaNumeric and updating all five call sites: the game, vendor and deal appenders, and both the day and month calls in appendDateToCoupon. It is private, so nothing outside the class can depend on the old name. The rename still needs to be a plain edit across the class and nothing more. appendDateToCoupon keeps returning its string. The caller simply stops capturing the result, so any other caller that might want it is unaffected. Removing qoutient and mplier changes nothing, because neither is read.

In xorIt I am replacing the literal 62 in both the comparison and the subtraction with Base. That ties the wrap to the radix instead of a magic number that could drift from it. This only holds if Base is in scope in xorIt and equals 62, because the chars table there has 62 characters. I still need to confirm that before relying on it. If Base were anything else, the output would change, or Substring would throw. The comment about wrapping after one subtraction of 62 still describes the arithmetic, given that x is at most 9 and y at most 61. The strict less-than comparison stays as it is, so a sum of exactly 62 still wraps to index 0.

A test should pin down behaviour that does not change. For a fixed phone number, day and month, the final coupon code should be byte-for-byte identical to what the current code produces. The helper should still give "1c" for 100, "0" for zero and an empty string for a negative number. xorIt should produce the same characters for sums just below and exactly at the wrap point.